In the asset loader that builds one AddonEntry per mapping, the same "assetMapping as AssetMapping.Audio" cast is written out four times to read the volume and pitch ranges. It is noisy and easy to get out of step when fields change. Tidy it so the cast happens once, with behaviour unchanged.

Right now, for each mapping, the loader reads VolumeRange, VolumeMultiplierRange, PitchRange and PitchMultiplierRange. Each read has its own "as AssetMapping.Audio" cast followed by a null-conditional access. Non-Audio mappings get null for all four. The comment says users of the entry must allow for that. The repeated cast is just clutter. If someone adds a fifth range, or renames the type, every copy has to be edited in the same way.

I'll cast once into a local audioMapping and read each range through audioMapping?. This keeps the null behaviour for non-Audio mappings exactly as it is, and the single AddonEntry shared by every target is still built the same way. I'm keeping the "as" cast with null propagation rather than a type-test pattern, because the four locals still have to exist as null for other mapping types.

The patcher has a similar quadruple cast on addonAsset.AssetMapping, and it gets the same cleanup alongside. A test should confirm that an Audio mapping passes its ranges through to the entry, and that a non-Audio mapping yields four nulls.